When a column is shown or hidden in the grid, the grid's event wiring is not refreshed, so the grid can behave stale afterwards. It already refreshes when row visibility or resize style changes. Column visibility changes should trigger the same refresh, so rows and columns behave the same way.

CustomGrid_UpdateEvent re-runs SetEvent only when the incoming EventID is UpdateRowVisible or UpdateResizeStyle. Its doc comment even says outright that column visibility is not handled there. So when an UpdateColumnVisible notification arrives, nothing is re-wired, and whatever SetEvent sets up probably no longer matches the visible columns. The simplest fix is to add UpdateColumnVisible to the same condition and update the summary comment to list all three triggers. I'm not adding a separate branch, because the work is the same SetEvent call. The method is protected virtual, so subclasses that override it may need a look to make sure they also handle the new case.

I'm assuming SetEvent is safe to call repeatedly. It already runs on every row visibility change, so that seems likely, but it still needs a check that it doesn't double-subscribe handlers. A test should raise UpdateColumnVisible and confirm SetEvent runs. It should also confirm that other event IDs still don't trigger SetEvent.